The store reader has fallen out of step with the record shapes it fills. The traceability input now names its fields PointName and ReadingSequence, and the status-rule inputs have changed. A status-rule gage must carry its status event's revision id and effective date, not the gage description. A pending return needs only the human gage id and the calibration revision id. Every current workflow row on a superseding draft should count, whatever its action. The traceability snapshot should list every calibration use without the restricted-only cut. Other readers want to call ReadRows without passing currentOnly.

Today the traceability reader builds each input with the named arguments CheckpointName and CheckpointSequence, both null. The record now calls these PointName and ReadingSequence, so the call no longer matches. The values stay null, along with ReadingRevisionId, so only the names change. Further down, calibration uses are added through a filter. When options.RestrictedOnly is on, it keeps a use only if the restricted-limited reason, the owner and the storage address all pass AccessPasswords.HasValue. The snapshot is meant to carry every calibration use, so I add calibrationUses as they are. The comment above that line still describes the RestrictedOnly rule. It needs rewording, and I should check whether that option is honoured anywhere else.

For status rules, StatusRuleGage is built today from the gage revision id, uuid, human id and description. Its new shape is GageUuid, HumanGageId, the gage RevisionId, then the status event's own RevisionId and EffectiveOn. Both of the last two are on `s`, so the projection changes and nothing new has to be read. The gage still resolves through currentGages first and falls back to allGages, so a historical revision named by an event is still used. The ordering by GageUuid stays.

The pending-return query keeps only workflow rows whose Action is Returned, and only when the calibration is a current Draft that supersedes an earlier revision. I am dropping the action test, so any current workflow row on such a draft counts. The SupersedesRevisionId check stays, which means a first-time draft with no prior revision is still left out. I am rewording the comment to match. StatusRuleReturn shrinks to the human gage id and calibration revision id, and draft.HumanCalibrationId is no longer read. The sort by CalibrationRevisionId with the ordinal comparer still works on the new record. The local is still called `returned`, which is now a little misleading. One thing to watch: a draft with several current workflow rows would now appear more than once. I want to think about whether that can happen.

ReadRows requires currentOnly today. The gage record reader elsewhere calls ReadRows with only the connection, so I am giving the parameter a default of false. That keeps existing callers that pass false or true working unchanged.

Tests should pin down several things. The traceability snapshot should contain restricted uses with RestrictedOnly on or off. A status gage should carry the event's revision id and effective date even when the gage revision has been superseded. A superseding draft should yield a return whatever its workflow action. A first-time draft should yield none, and the results should come out in ordinal revision-id order.